The block attribute tests no longer build cleanly. The elevation test and the single-attribute move test turn a hexadecimal attribute handle string into a number with a bare `Convert.ToInt64`. Elsewhere in the project, `Convert` probably now resolves to something other than the framework's conversion class, so these calls fail or become ambiguous. The tests must compile again and keep checking exactly what they checked before: elevation 7.5 and then 0.0 for the DESC attribute, and the moved KEY attribute ending at (25,7,0). Nothing in the behaviour under test should change.

In these tests the handle of an attribute comes back from `AttHandle` as a hex string. The tests parse it with `Convert.ToInt64(..., 16)`, wrap the result in a `Handle`, look up the `ObjectId` through `Database.GetObjectId`, and open the `AttributeReference` to check `Position`. `AttrElevateSetsTheAttributesElevation` does this twice, once after setting 7.5 and once after the "Block" answer, which should reset the elevation to 0.0. The move test does it once to get `KeyId`. Each of these calls relies on the unqualified name `Convert` meaning `System.Convert`.

The trouble is name resolution. In VB, an unqualified `Convert` is found through the enclosing namespace and the project imports before the framework class. If a `Convert` module, class or namespace now sits in the tests' namespace chain or among their imports, it is probably the change elsewhere that stops these calls from binding to `System.Convert.ToInt64(String, Int32)`. I should still confirm which symbol now takes the name.

I will fully qualify the calls as `System.Convert.ToInt64`. I could add an import alias or rename the other symbol instead. An alias at file level would hide the clash from later readers, and renaming the new symbol reaches beyond this test file and may break its callers. Explicit qualification is local and plain to read, and it leaves the arguments (the handle string and radix 16) untouched, so the parsing works as before. I also need to search the rest of this file, and the other test files, for any remaining bare `Convert.` use. Those would hit the same problem, and only the three sites I know of are covered here.

No new test is needed, because the existing assertions already pin the behaviour. The DESC attribute must read Z of 7.5 and then 0.0. The KEY attribute must end at (25,7,0) while the reference stays at (20,0,0). The count of non-reference entities must stay at 3. If these still pass after the build succeeds, the qualification changed only which symbol the compiler binds, not what the tests measure.